Both load routines in the SaveFile class wrap the result of the BinaryFormatter's deserialize call in a cast to object. The result is already an object, so the cast is redundant noise. The code should read cleanly without it, and load behaviour must not change.

In SaveFile, the two load paths each open their file for reading ("test1.txt" and "test2.txt"). Each builds a BinaryFormatter with a PrimitiveBinder and stores formatter.Deserialize(stream) in a local declared as object, with an explicit (object) cast in front. Deserialize already returns object, so the cast is an identity conversion. It does nothing at runtime and only suggests some conversion is happening when none is. I am dropping the cast and leaving the declared type, the stream handling and the binder as they are.

I considered changing the local's declared type or casting to a concrete save type. Both would change behaviour and belong in a separate change, so I am not doing either. A similar small cleanup elsewhere removes a stray double semicolon in MonkeyScript. A test only needs to confirm that loading from both files still returns the same deserialized object as before.